When a reversing line is still on screen near the end of a level, the pattern generator refuses to spawn the last lines needed to reach the objective, so the level can stall. Reversing lines never count toward progress, so they shouldn't hold back the lines that do.

When a pattern is generated, each element is spawned only if it is a reversing line or if `_levelProgression + DestroyableCount + i` is still below `_levelObjective`. `DestroyableCount` probably counts every line in play, reversing ones included. The loop index `i` also advances for reversing elements in the pattern. So a single reversing line alive, or earlier in the same pattern, takes a slot that only a counting line should take. With one line left to the objective, no counting line gets spawned.

I'll give `Move` a static `ReverseCount`, raised in `Init` when `_reverse > 0` and lowered in `OnDestroy`. Pairing it with destruction keeps it correct across restarts, as long as lines are destroyed. Then I'll start a `pending` counter at `DestroyableCount - Move.ReverseCount`. Because of short-circuit evaluation, it advances only on the non-reversing branch. Reversing elements in the pattern then stop consuming slots too. Once the check fails, `pending` keeps rising, but every later non-reversing element would be skipped anyway.

The test should set progression to the objective minus one and place a reversing line. After a touch, it should assert that a non-reversing line has spawned.